Reading Excel files through this adapter leaves them locked. Each read opens the file exclusively and nothing ever closes it, so a second read of the same workbook, or Excel itself, can fail until the process lets go. On top of that, a file named with an upper-case extension such as ".XLSX" is not recognised. The method that returns the DataSet then fails with a bare null reference. Files should be released as soon as a read finishes, extensions should be matched regardless of case, and an unsupported file type should give a clear error instead of a crash.

Right now `GetExcelReader` opens a `FileStream` with `FileShare.None` and wraps it in an `IExcelDataReader` chosen by a case-sensitive switch on `Path.GetExtension`. Neither caller disposes the reader. The first method builds a DataSet, drops the first column of the "EcodialLoad" sheet and walks away. The DataSet-returning method returns the DataSet without closing anything. Since the share mode is exclusive, the file stays locked until the finalizer happens to run. When the extension doesn't match, the reader is null but the stream is still open, which leaks the handle too. The DataSet method then calls `AsDataSet()` on that null.

I'll wrap both call sites in `using` blocks so the reader is disposed on every exit, including the early `return` and the `return ds` inside the block. Disposing the reader probably closes the underlying stream as well, but that needs a look. A `using` over a null reference is legal in C#, so the first method can keep its silent early return inside the block. For the null case, `GetExcelReader` has to dispose the stream itself, because the caller never receives anything that owns it. I prefer that to opening the stream only after choosing a reader type, because it keeps the existing structure of the switch.

For case sensitivity I'll lower-case the extension with `ToLowerInvariant` before the switch. `Path.GetExtension` returns an empty string for a file without an extension. The callers already reject null or empty paths, so lower-casing the result doesn't risk a null. In the DataSet method, a null reader should become a meaningful exception. I'll use the project's `GenericException`, which this file probably already uses in its else branch; that needs confirming. Other callers of `GetExcelReader` elsewhere should get the same disposal treatment, and that needs checking too.

Tests should cover four things. Reading the same workbook twice in a row must succeed, and opening it exclusively right after a read must also work. A ".XLSX" file must load the same as ".xlsx". An unsupported extension must raise the clear exception from the DataSet method and leave the file unlocked afterward.